The generic value converter used during import converts only booleans. For any other target type, a non-empty input comes back with no value and no error, so the bad or unconverted data goes through unnoticed. Other types should be converted, and text that cannot be converted should come back as a business error.

Right now the method only handles typeof(T) == typeof(bool). It has a try block and a fallback converter, and the fallback reports Common.CommonErrors.ErreurConversion as a DonneeIncorrecte error. Any other T with non-empty text leaves br.Value at its default and adds no error, so a date, a number or a string comes back as if it were empty. I'll keep the bool branch as it is and add an else branch. That branch calls Convert.ChangeType with CultureInfo.CurrentCulture, so decimal separators follow the rest of the application. It is the standard path, and I don't need to write a parser for each type.

I'll catch only FormatException, InvalidCastException and OverflowException, and map them to the same error key and arguments the bool path uses. Other exceptions should still surface. One thing needs a look: if T is a Nullable<>, ChangeType probably throws InvalidCastException. Tests should cover an int, a decimal in the current culture, an overflow, text that isn't numeric, and an empty string, which still gives no value and no error.